The main form's code is hard to read, and some of it is misleading. A public property says "Proj" but checks the programmer tab. One local variable hides a property of the same name. Another variable holding a file path is later reused to hold a CRC string. Names like rlt, flag, obj and inc_count say nothing about what they hold. The "-" placeholder and the handshake timeout are scattered literals. The colour-table comments name the wrong report types. I want the names and comments to match what the code does, with no change in behaviour.

The form mixes several kinds of state, and the naming hides what each piece is. The property that checks whether PrjList_ProgTabPage is the selected tab is called ProjTabPageSelected. Anyone reading the file-info update would think it is about project mode. Renaming it to ProgTabPageSelected fixes that. It is public, so I need to search the project for other callers before I rename it. If any exist, they change with it.

The file-info refresh is the worst spot. A local named IsNUll holds "there is no source file", so I call it noFile. The local filePath is set from iInfo.SourceFilePath and shown in the path box. Later it is overwritten with iInfo.FileCrc32_String and falls back to "-" before it goes into the CRC box. I replace that reuse with a null-coalescing expression, so filePath keeps one meaning. The size line reads iInfo.FileSize a second time even though fileSize already holds it. Using the local is the same value and is clearer.

The "-" placeholder appears in the part-number combo setup, the ISP-unknown branch, the part-number item, the change time, the file size and the CRC. I route all of them through DefaultFileInfo, so the placeholder is defined once. The handshake time literal becomes FileHeader.DefaultShakehandTime. I still need to confirm that this constant holds the same value as the literal it replaces. If it does not, this rename would quietly change behaviour, which it must not. I am choosing shared constants here rather than a local const in this method, because the same placeholder and default are used across the form.

In LoadFile, the local bool IsSerialPort shadows the property of the same name. Inside the method that is confusing, because Mode can change partway through. I rename it wasSerialPort, since it captures the mode at entry and that snapshot is what the later branch relies on. The result string rlt becomes errorText, because null means success and anything else is the message that gets reported. Other renames follow the same idea: rt becomes loadError, inc_count becomes newCount, c becomes lastChar, flag becomes ispAllowed, obj becomes ports, rev becomes copyData, and the lambda's obj becomes sender. The COPYDATASTRUCT_String constructor parameter named cbdata actually fills dwData, so it becomes dwdata. Two temporaries that exist only to be passed on, the port-change info string and the copy-data path, get inlined.

The colour table comments label index 1 as Update and index 5 as Event. I correct them to Event and Action, and I need to check them against the ReportType ordering. The colours themselves stay the same.

Edge cases are all about keeping behaviour the same. The CRC box must still show the placeholder when there is no CRC string. The size box must still show it for a negative size. The counters must still wrap to 0 past MaxCount. The project-file branch must still switch to ProjectEdit only when the form was in SerialPort mode at entry. A test should load nothing, load a non-project file in SerialPort mode, and load a project file from SerialPort mode. For each case it should check the placeholder text in every info box, the enabled state of the clear and open-in-folder buttons, and the resulting Mode. A WM_COPYDATA message with a path should still load that file.